The float interval type cannot say whether a single value lies inside it, and it cannot be moved by an offset. Code that checks angles against ranges after applying a relative zero has to rebuild intervals by hand. The type should support both operations directly, keeping unbounded sides unbounded.

The interval already answers set questions such as superset and disjointness, but it has no point-membership test and no translation. The new goniometer matching code shifts a target interval by a horizontal or vertical relative zero. To do that it unpacks the bounds and builds a new FloatInterval itself. I want both operations on the type. The membership test returns false for an empty interval and checks each bound only when that side is bounded, with both ends included. I should check whether the type also carries exclusive bounds, because this test ignores that.

The shift adds the offset to _leftBound and _rightBound and passes them to the constructor. Since the bounds are probably nullable, a missing bound stays missing without any branching. One open point is the empty interval: the helper guards against it before shifting, and I should confirm how the constructor treats it. Tests should cover values exactly on a bound, values just outside it, half-open intervals, the empty interval, and shifts of unbounded sides.